When someone in the settings UI copies a folder into a target that sits inside the source folder, the copy never finishes. It keeps nesting copies of the target inside itself, sometimes until the path gets too long or the disk fills up. Copying into a subfolder of the source should work and should simply leave the target folder out of what gets copied.

Right now `CopyDirectory` creates the target directory if needed. When recursing, it walks `sourceDirectory.GetDirectories()`, creates a matching subdirectory under the target and calls itself on each one. If the target lives under the source, the walk at some level reaches the target itself, so the output gets copied into itself again and again. Every recursive call only knows its own current target, so there is no way to tell that a source subdirectory is the root destination.

I'll keep the existing two-argument signature so callers don't change, and have it forward to an overload that carries the root target path down the recursion. Inside the directory loop I skip any source subdirectory whose full name matches that root. The comparison trims trailing separators and ignores case, because on Windows the same folder can be written either way. A test should copy a folder into its own child and check that the run ends and the child holds no copy of itself. It should also check that normal copies still come through whole.